The fade coroutines in InterviewSlide set the starting alpha as `1 - toAlpha`, even though a `fromAlpha` value computed the same way sits one line above it. Nothing reads `fromAlpha`, so a reader has to check that the two expressions agree. The starting value should clearly come from `fromAlpha`, with fade behaviour unchanged.

In both fade coroutines of InterviewSlide I compute `toAlpha` from `clear`, then `fromAlpha = 1 - toAlpha`, and then set `alpha = 1 - toAlpha` again instead of using the variable. The result is identical, so this is a clarity fix, not a behaviour fix. The danger is that the two expressions can drift apart later: someone changes `fromAlpha` expecting the fade to follow, and nothing happens. The other way to tidy it is to delete `fromAlpha`, but the named start value reads better next to `toAlpha`, so I initialise `alpha` from it.

SlideShow and TitleFading have the same pattern, and I'm giving them the same edit. In TitleFading I'm also renaming `iter` to `textIndex`, because the parameter picks which text to show, not a loop count. Speeds, the Lerp loop and the snap at the end stay as they are. A test only needs to confirm that each fade still starts at 1 when clearing and at 0 when revealing.